The vote window in the call views, along with the quiz, quiz-tip and course-evaluation windows, tracks the sign/vote/quiz state with status names that no longer fit the status set the rest of the client uses. The vote window's hint close button re-shows the sign/answer pop by passing an out-of-range value, computed as one below the default status, instead of a real state. Update these windows to the current status names. Let the pop be re-shown without a made-up status, so that state handling is readable and the client builds cleanly against the RestAPI module.

The vote window sets the shared voteQuizStatus on AppUIState at each step of a vote. When a vote is running it sets VOTING, when it has stopped it sets DEFAULT, after a successful vote it sets HAVE_VOTED, and when the vote result is not a success it resets to VOTING. ShowSignVote re-shows the pop with HAVE_VOTED. HintCloseBtn_OnClick passes VoteQuizStatus.DEFAULT - 1, which is arithmetic on an enum to get a value that is probably meant to fall outside the known states. The quiz window does much the same thing with VoteQuizStatus.UNKNOW. Both are really asking to re-show the pop without giving it a state, and the code should say that directly.

I move the vote window onto the status set the sibling windows now use. VOTING becomes sign, HAVE_VOTED becomes signed and DEFAULT becomes none. The quiz tip window follows the same pattern with startQuiz, noAnswer and quizPublish, and the evaluation window uses rateStart, rateEnd and rateCommitted. For the close button I call ShowSignAnswerPop with no argument. Keeping a sentinel value such as none - 1 would only carry the fragile arithmetic forward. I still need to check that ShowSignAnswerPop accepts a call with no argument, either through an overload or a default parameter. I also need to check that the no-argument path behaves like the old out-of-range path, which should show nothing state-specific.

Each mapping has to keep its meaning. The stopped-vote branch must land on none and not on a "not answered" state. The failed-vote branch must go back to sign so that the user can vote again. ShowSignVote must still pass signed. I also drop the NemoClient.VellaLix.Handler, NemoClient.PresentationModel and NemoClient.View.MainWindow usings. Before removing them I need to confirm that nothing else in the file depends on them. Other windows need matching edits. The evaluation tip window's timer currently calls CloseRegistrationWindow when its countdown ends, and it should close its own window instead. A success check elsewhere compares against SERVERRES_SUCC, which needs to move to the current result name.

A test should check the status after each vote path. A running vote gives sign, a stopped vote gives none, a successful vote gives signed and a failed vote gives sign. It should also check that the hint close button re-shows the pop with no argument and then hides the window, without ever passing an undefined enum value.